The `PositionLineType` enum has grown redundant members. Besides `Vertical` and `Horizontal`, it carries `DynamicLabeledHLine` and `Executions`. Call sites in the new-order views and the shared order-lines code use these two interchangeably to mean a plain horizontal price line for pending orders, ladder levels, S/L and T/P, and net-position or order markers. Readers cannot tell whether the choice matters. The enum should hold only the distinct kinds of line the chart actually supports, and every horizontal labeled line should be described the same way. That makes chart line handling easier to follow and maintain.

In this new-order view, every labeled line is built with `PositionLineType.Executions`. That covers the single pending-price line, each ladder level, and the S/L and T/P lines. Elsewhere, the shared order-lines code builds net-position, changed-order, and TP/SL lines with `DynamicLabeledHLine`, and the pending-line helper in the other new-order view also uses `Executions`. All of these are plain horizontal lines at a price, carrying a text label, an id, and colors. Having three names for one geometric idea is the problem. I am removing `DynamicLabeledHLine` (3) and `Executions` (4) from the enum, which leaves `None`, `Vertical`, and `Horizontal`.

Once those members are gone, every reference has to move to `Horizontal`. In this file that means the four constructor calls for the pending line, the ladder lines, `_slLine`, and `_tpLine`. The other views need the same substitution. I could keep the old names as aliases or mark them obsolete, but that keeps the ambiguity the cleanup is meant to remove. Deleting them makes the compiler flag every stale use.

The risk is that something downstream still behaves differently for these types. The chart drawing code, hit-testing, and any switch or `==` check on `PositionLineType` probably branched on `DynamicLabeledHLine` or `Executions` somewhere. Those spots still need a look, because their branches must be folded into the `Horizontal` path, or lines could silently stop rendering or responding to drag. Any persisted or serialized numeric value 3 or 4 would also no longer map to a member. A test should check that the pending, ladder, S/L, and T/P lines in this view are still created and drawn at their prices with their labels and colors. It should also check that order lines from the shared code keep their close-button and drag behavior.